The contact observer's search result carries a flag named "Initialized". What it actually tells the caller is that the found contact is already in the observer and being monitored, so the existing copy came back. The name suggests something else, and it makes the search code's decision to send InitContactObserver hard to read. The flag should be named for what it means, with unchanged behaviour. The observer id type and the other shared Commander API data types should sit together as contract types that survive serialization across the pipe.

SearchAsync awaits SearchForContactObserverAsync and adds any returned contact to m_contacts. When the Initialized flag is missing, it sends InitContactObserver with the contact's DistinguishedName. The logic is right. The server sets that bit when the contact was already in the observer, so only contacts that are not yet there need initialising. The name is what misleads. I am renaming the flag to ExistsInObserver, keeping the same single bit, and rewording the comment to match. I am not flipping the meaning to something like "needs init", because that would invert the condition in SearchAsync and in every other caller, and it would change what the wire value means.

CommanderContactObserverId is also defined in this file next to the observer class, but it is a data contract sent over the pipe. I am moving it, unchanged, into its own file. Its equality and hash still depend only on the Guid, and Empty still uses Guid.Empty as the "not created" marker that IsCreated and Close check. The flags enum goes into a file with the other API enums, each marked with DataContract and EnumMember. Anything else that still refers to the old flag name needs a look, probably on the server side where the bit gets set.

A test should build the contract description for ICommanderApi. It should check the callback contract and which operations are one-way. It should also round-trip the data types through DataContractSerializer. It needs to confirm that a fresh observer id comes back equal to the original, that Empty comes back with IsEmpty true, and that ExistsInObserver and the other enum values deserialize to the same values.